Saved dock pictures sometimes come out sideways. The camera delivers landscape frames, and every saved JPEG should be turned upright before it is written and uploaded to the share. After a captioned picture, and especially after one that was captioned and then cancelled, the next saved picture can skip the turn. Quick successive saves also share state, so one save can pick up another's file path or counter. Every picture that is OK'd should be saved portrait, with its own name and number, whatever happened to the previous picture.

In the OK handler of the camera activity, a background thread does the saving. It decodes from m_image_tempFilePath and builds the destination in the field m_image_FilePath. It checks m_isRotatedAlready to decide whether to rotate by 90, and only then resets that flag to false. All of this happens after the handler has returned, so every field it reads belongs to whichever picture is current when the thread runs, not the one that was OK'd. The flag is a particular problem. A captioned picture probably sets it. If the user cancels instead of pressing OK, nothing in this path clears it, so the next plain picture is saved unrotated. Even on the OK path, a late reset can clobber or consume the flag of a newer capture.

Rather than adding locks around the fields, I'll snapshot what the thread needs on the UI thread before starting it. That means the temp path, the rotation flag, and a thread-local destination path. I'll reset m_isRotatedAlready to false right there, so the next capture starts clean regardless of timing. m_image_FilePath then has no reason to exist as a field. The %C counter increment moves to Interlocked.Increment, and subtracting one keeps the old post-increment numbering. The cancel handler still needs a look to confirm it clears the flag too. Otherwise the cancelled-caption case stays broken.

For the test, the existing Snapshot helper mixes taking and captioning a picture with saving and uploading it. I'll split the first half into a static TakePicture so a test can take a captioned picture and then press cancel instead of OK. Snapshot will decode the uploaded JPEG and assert height is greater than width, so every saved picture is checked for being upright. The new scenario takes "Dock 5" and waits for the OK button. It then cancels, turns off the add-text mandate, and takes a plain Snapshot, which must still come out portrait. The finally block already resets the mandate and finishes the activity.